CryptoFactory keeps its cache of crypto instances in a plain Dictionary. The final lookup runs outside the lock while other threads may still be writing to that Dictionary. Under concurrent load, a lookup can race a write, so lookups can fail or corrupt state. Concurrent callers should get their cached crypto instance reliably.

Right now `_cryptDictionary` is a plain `Dictionary<string, ICrypto>`. Instances are created and inserted with `Add` inside the locked section, after `CryptoInstance.Init` succeeds. The method then returns `_cryptDictionary[MethodName]` outside the lock, and the existing comment admits other threads may be adding at that moment. A `Dictionary` is not safe for a read that overlaps a write, so one caller's resize can break another caller's lookup. Moving the read inside the lock would also work, but it would put every cached lookup behind the lock.

I'm switching the field to `ConcurrentDictionary`, which makes the unlocked read safe. `Add` does not exist there, so I use `TryAdd`. That also means a duplicate insert is quietly ignored and no longer throws. I'm updating the comment to explain why the read is fine. A test should have many threads resolving several method names at once and check that each gets a non-null, consistent instance with no exceptions.